The transfer actions (Send, Receive, Restore Defaults) and command traffic checks are spelled differently on nearly every configuration screen. One screen says Tx/Rx, another SEND_DATA/RECEIVE_DATA, another odSend/odFetch, another Upload/Download. The editable list columns also reference the embedded text-box control type under a spelling that no longer matches the grid library. The screens should build against the single naming used by the shared configuration library, and unqualified resource lookups should resolve unambiguously. Each menu action must still request exactly the same kind of transfer as before.

In this screen, the context-menu handlers build a Bundle through `_assistant.GenerateBandle(_parent_ui, lead, control, …)` and fire it through `ITransferEventFireProvider.FireRequestTransferEvent`. They pass `tagOperationDirection.Tx` for send, `Rx` for receive and `RestoreDefault` for restoring defaults. The send path runs only after `_assistant.ValidateChildren(lead, (GLListView)control)` succeeds. All three paths clear the cell selection after firing. Other screens call the same assistant with entirely different member names for the same three operations. The shared enum is being reduced to one vocabulary, so those old spellings will stop compiling: Send, Receive and RestoreDefaults for directions, and Receive, Send and All for traffic.

The fix is a straight mapping: Tx becomes Send, Rx becomes Receive, RestoreDefault becomes RestoreDefaults. The risk is semantic, not syntactic. On other screens, "Fetch", "Download" and "RECEIVE_DATA" all mean reading from the device. "Upload" and "SEND_DATA" mean writing to it. I must map each one by what the handler actually does, not by how the word sounds. The strongest cue is that only the send handler calls ValidateChildren first. The same care applies to the traffic flags that enable menu items. The old "read only"/"Get" traffic now maps to Receive, "write only"/"Set" to Send, and "both"/"GetSet" to All. That keeps the rule that Receive is allowed for read-or-both and Send for write-or-both. I considered keeping the old names as extra enum members with duplicate values so nothing has to be touched. I rejected that because the inconsistency would remain and switch statements on the enum would become confusing. I still need to check whether any code persists or switches on the underlying numeric values, because the renaming must not shift them.

The designer section sets `EmbeddedControlType` to `GEmbeddedControlTypes.Textbox` for the label and selected-zones columns. That spelling needs to become `TextBox` to match the grid library's enum. I edit it in the generated initialisation code. The column names, widths and display conditions stay exactly as they are, so the designer should regenerate the same thing.

Unqualified `Resources` probably becomes ambiguous once the using list brings a second type with that name into scope. The existing `using LightSysPlus.Properties;` is not enough to decide between them. I could fully qualify every use, but that touches many lines across several screens. A single `using Resources = LightSysPlus.Properties.Resources;` alias per file resolves it with the least churn, and it matches the existing aliases for Device and Panel. The same alias goes into each affected screen. I also need to look at every other caller of GenerateBandle and GenerateBandleAll, and at anything that branches on the direction inside the assistant.

A test should pin down behaviour for each screen. Send fires a bundle carrying the send direction only when validation passes, and fires nothing otherwise. Receive fires the receive direction. Restore Defaults fires the restore direction. On this screen, the cell selection is cleared after each fired transfer. Menu enablement should be checked for each traffic value, and the label columns should still show an always-visible embedded text box.